The "move all equipment onto this commander" confirmation opens the commander detail popup scene, but its model is a separate popup type, not the commander popup model. So the popup cannot show the commander properly, and its confirm action is not wired to the popup's button. It should show the commander like the normal commander popup, and pressing assign should confirm the move.

Today EquipmentSwapCommanderPopupModel derives straight from PopupModel. It sets scene to CommanderDetailedPopupScene and keeps its own copies of CharacterStats, SquadLabelText, RaceBoosts and an OnConfirm action. The commander popup controller is becoming a typed PopupController<CommanderPopupModel>, so it will only handle CommanderPopupModel and its subclasses. Nothing it reads knows about OnConfirm. The simplest fix is to make the swap model a CommanderPopupModel. I pass stats, the label and the boosts to the base constructor and put onConfirm into OnAssignClick. That way the assign button confirms. I drop the duplicate properties and the scene assignment, and the base probably sets the scene; I need to check that.

The base takes CharacterStats, while this constructor takes IGamerCharacterStats. I cast with "as", so any other implementation becomes null. The base then leaves Title empty, and the popup would show no commander. I should check whether any caller passes something else. Callers that read OnConfirm also need a look. A test should open the swap popup for a CharacterStats and check that the title is the commander's name. It should also press assign and check that the confirm action runs once.